Several local variables in the map 2-2 tile controller have misleading names. One local uses the `m` prefix that the rest of the file keeps for fields. A local holding the second doll-animation flag shares its name with the one holding the first. Locals holding the player's character controller are named as if they were play controllers, right next to the `mPlayController` field. Reading the restore, picture and monster-spawn code is harder than it should be, and the names invite mistakes. The names should say what each value is, with no change in behaviour.

The controller reads several save flags through `mInfoController.GetStringData`. Near the top, the flag "Map_2_3_FollowMonster" goes into a local called `mMapFollow`. It is then compared with "Y" to decide whether to call `CreateMonsterRat`. Every other local around it uses the `v` prefix, and `m` is used for fields such as `mInfoController` and `mRatMonsterObject`. So `mMapFollow` reads like a field that gets assigned in passing, which it is not. I'll rename it to `vMapFollow`. Its only uses are the declaration and the `== "Y"` check just below it.

In the picture branch, the value read from "Map_2_2_Donw_Doll_Anim_2" is stored in `vDollMoveEnd`. Elsewhere that same name holds "Map_2_2_Donw_Doll_Anim_1". The `!= "Y"` check here decides whether the doll-move sound plays and the monster chain starts. With the shared name, it is easy to mistake which animation flag is being tested. I'll rename this one to `vDollBackEnd` so the two flags can't be confused. The misspelled key "Donw" stays exactly as it is, because it is a save key and changing it would break existing data.

The two monster-spawn paths for the rat and the dad path each declare `vPlayController` as `vPlayerObject.GetComponent<csCharacterController>()`. The name echoes the `mPlayController` field, which those same methods use for `mMapContainer`. Yet the value is a character controller on the player object. I'll rename it to `vCharController` in all three places. I also need to check whether each method uses that local further down, for example when handing a target to `csMonsterNav`, and rename those uses too. It may simply be unused, but that still needs a look before I assume it.

I considered a bigger cleanup: removing possibly unused locals, or fixing the misspelled keys and `vStartPostion`. I'm leaving those alone. Removing a `GetComponent` call is a behaviour question in its own right. Renaming keys would break saved data. Keeping this to renames of locals means the compiler can confirm nothing else moved. The trap is shadowing: none of the new names may collide with another local in the same or an enclosing scope, or the build fails.

There is no new logic to test. What matters is that the same flags still drive the same outcomes. A save with FollowMonster set to "Y" should still bring the rat back and make BGM_monster the last track requested. With the picture flag "Y" and Anim_2 not "Y", the doll sound and the chained events should still fire. Spawning the rat or the dad should still place it under the map container with its tile controller and start tile set as before. A clean compile plus one pass through map 2-2 covering these paths is enough.